The LPG4_ParameterSetting model list is split across two lines and ends by concatenating an empty string. It lists the same models as LPG4_ParameterSetting_PrintSpeed but is laid out differently, which makes the two lists harder to compare and maintain. Write it as one plain literal with the same value.

Right now LPG4_ParameterSetting is built from the full comma-separated model list, ending in "ELP-168ES,", plus an empty string on a continuation line. The concatenation adds nothing, so the value is identical to a single literal. It looks like a leftover place where someone meant to append more models. The neighbouring LPG4_ParameterSetting_PrintSpeed holds the same models in the same order on one line. Having the two in different shapes makes it easy to miss a gap when a model is added to one but not the other.

I'll collapse the field to a single literal and keep the trailing comma. Callers probably check membership with something like a "model," substring match, and that trailing delimiter likely matters for it. The runtime value stays byte-for-byte the same, so no call sites need to change. A test only needs to confirm that the string, including its trailing comma, equals the current value, and optionally that it still matches the PrintSpeed list.